The flight planning step enum only knows the canonical step names. The flight view model (112) and its border intersection view model refer to the same steps under other names, so that code cannot resolve or switch on them. The enum should accept those names as aliases of the existing steps, without adding any new steps.

The enum currently lists the planning steps, including FlightData, Route, Crew, Fuel, MassAndBalance, BorderIntersection and Dispatch, and each name has its own value. Code in 112 registers and switches on names such as FlightPlanning_Flight, FlightPlanning_FlightLog, Map and a misspelled BoarderIntersection, and none of these exist in the enum. The neatest fix is to make them enum aliases that share the underlying value of the existing member, so FlightPlanning_FlightLog equals Dispatch and Map equals BorderIntersection. Adding them as separate members would instead create new steps, give them new numeric values and break the one-to-one mapping to steps. Renaming the callers across the other files is the other option.

One caveat is that aliases make Enum.GetValues return duplicate values. ToString also becomes ambiguous for values that have several names, so any code that turns steps into display text or dictionary keys by name still needs a look. A switch statement can contain only one label per value, so a switch that names both an alias and its original will not compile. A test should check that each alias equals its target and that the step count derived from distinct values stays the same.